We're doing a naming cleanup pass across the game scripts. Locals, loop variables and aliases should read clearly and not sit close to type names such as `item`, `Unit` or `Player`. In the risk-card setup, the local that holds each slot's randomly picked reward item should be renamed to match the naming used elsewhere. This is readability only. The slot-filling behaviour must stay exactly the same: how items are drawn, the retry against already-offered items, the fallback item and the frame colours.

For each slot j, the routine builds a candidate pool in `state` and starts a local `ranItem` as a new `item`. If the pool is non-empty, it picks a random entry and DeepCopies it. While `storemanager.Instance.riskhave_item` already holds an entry with that Name, it re-rolls. After more than 500 re-rolls it takes "작은 고기" straight from `ItemManager.Instance.items`. An empty pool goes to the same fallback. The result is assigned to `artifactUI_Risks[j].thisitem`, `setting()` runs, and the item is added to `riskhave_item`. Nothing about that logic needs to change. The request is only that the local get a name consistent with the rest of this cleanup, which elsewhere also renames a `foreach (Button item ...)` loop variable and drops a `Player = Unit` alias. I'm using `ransItem`; the exact reason behind that spelling isn't clear from this code alone.

The rename has to reach every use, or the file won't compile or will quietly bind to something else. That means the declaration, the first pick, the capture inside the `Find` lambda in the while condition, the re-roll, both fallback assignments, the assignment to `thisitem`, and the `Add` into `riskhave_item`. The lambda capture matters most. It has to read the same variable that the loop body reassigns, otherwise the retry check would compare against a stale value. The comments around this block describe behaviour, not the variable name, so they can stay as they are.

I deliberately don't touch the retry bound, the DeepCopy-versus-list-reference difference on the fallback path, or the rarity colour switch. Mixing behavioural edits into a rename would make review harder. A check should confirm that the project builds. It should also confirm that a risk screen still fills every slot with an item, and that non-empty pools give distinct names per slot and record each one in `riskhave_item`, just as before.